When the logged-in profile belongs to a domain that has no logo or default images bundled in the app, pages break or show nothing where a picture is expected. This affects offer list thumbnails, the image header on an offer's detail page, and the thumbnails in other drawer sections. These places should fall back to the app's generic default thumbnail and default drawable, so unknown domains still render cleanly.

Image resources in the app are picked per domain. The existing tests expect names like drawable/logo_58 in the detail ViewPager, and the alongside test expects drawable/carte_58 for the card list icon. An item without its own photo probably gets a resource name built from the profile's domainKey. For a domain such as 59, that resource probably does not exist, so the lookup fails or yields no image. I want the lookup to check whether the domain-specific drawable exists and, if it does not, fall back to defaultThumbnail for list media and defaultDrawable for the slide image. That is better than adding a hardcoded list of known domains, because the check works for any domain. The resolution code probably lives in a few adapters and fragments, so each call site needs a look.

The new test starts the server with domaineCle 59 and an empty media array on the first société. It sets Globals.listProfils[0].domainKey to 59 and restores it to 58 in a finally block so other tests are not affected. It checks that the offer list still shows its picto and title, that the detail page shows drawable/defaultDrawable, and that the drawer sections at positions 2 and 3 show drawable/defaultThumbnail. The alongside test for the card list icon pins down carte_58 for the normal domain.